Images picked from web pages in the plugin's browser window are often WebP, which Office cannot insert, so inserting them fails. Features also need to launch helper programs shipped in the plugin folder, and a missing or unrunnable helper should fail quietly rather than crash.

The shared helpers in Library.Common can already resolve a path inside the plugin folder through AddPath and unpack zip files. They cannot turn a WebP image into something Office accepts, and they cannot start a bundled program. I write the converted file next to the source using Path.ChangeExtension, so callers get a predictable PNG path. Any PNG with that name is overwritten, which seems acceptable for temporary downloads. I use ImageSharp rather than System.Drawing because GDI+ probably does not decode WebP. That means the project needs the SixLabors.ImageSharp package reference, and I still need to check that it is in place.

CallSoft resolves the relative path, which may use "\" separators, through AddPath. It returns null when the file does not exist. A Win32Exception from Process.Start is logged through Log.Err without interrupting the user, and the method also returns null. Other exceptions still propagate. Tests should check that a WebP converts to a PNG of the same size at the changed-extension path, and that a missing program gives null.